The nested PollingInfoEnumerator2 wrapper inside Player does not declare the static handles its members rely on. Its static constructor and method wrappers refer to native field and method info pointers for the enumerator's seven backing fields and its MoveNext, Reset, Current and GetEnumerator members, but none of those holders exist in the class. The wrapper is therefore unusable as it stands. The class should carry a complete set of these handles so that it builds and can resolve and call its native counterpart, as the sibling enumerator wrappers are meant to.

PollingInfoEnumerator2 is a sealed partial wrapper over a native enumerator of ControllerPollingInfo. Its members are annotated with CallerCount and CachedScanResults, and their bodies and the static initializer probably read and assign static IntPtr handles named after the native fields (ByoHNqCnBIlryvJKgibhRQproOEH, QXKYkRmhLRRPAnuSwwsBZfsaZPd and five others) and after the methods (KTncytgXlhDeiAnrWOEcHrXUylBbA, MoveNext, the explicit IEnumerable and IEnumerator implementations, Reset and both Current getters). The class never declares any of those handles, so every reference to them has nothing to bind to. The meaning of the odd field and method names is unclear, but they have to match exactly what the class already uses.

The fix is to declare one static readonly IntPtr per field and per method at the top of the class. I am using internal IntPtr, which matches the neighbouring PollingInfoEnumerator and iSwGbcJIYYZqckuJIjPHLVXtYZqt wrappers. ConflictInfoEnumerator5 uses private, and ControllerPollingEnumerator3 uses private nint. Either choice would work, but staying consistent with the closest siblings keeps the polling wrappers uniform. Marking the handles readonly is fine only if the static constructor is the sole place that assigns them, so I still need to check that.

The list has to match what this class actually references. It should not be copied wholesale from a sibling. Unlike the iSwGbc wrapper, this one has no Dispose or Int32 constructor handle, and unlike PollingInfoEnumerator, it does include MoveNext. Adding a handle that nothing assigns or declaring one twice would be wrong, so I will cross-check against the static constructor. The other enumerator wrappers have the same gap and need their own declarations.

A test should confirm that the assembly builds and that, after the static constructor runs, every one of these handles is non-zero. It should also show that iterating via MoveNext and Current on a live instance works.